Nothing checks what happens when a UI sound, such as the reward chime from a claim button, fires while the player has sound muted. The clip should be held rather than silently used up while muted, then play through once sound is back on. I want a test that guards this. Turning mute on must not leak into other tests through saved settings. Each test should start from clean persisted data.

The test class constructor only calls Engine.Reset(), and the existing media tests never cover the mute path. SoundManager reads the "MuteSound" preference and, on its first frame, sets AudioListener.pause. A source started while the listener is paused should report isPlaying without its playback time advancing. I want to pin that down end to end. The test sets the preference, builds a SoundManager whose Mapping routes UISounds.Reward to an AudioSource with a one-second clip, and runs a frame to confirm the pause. It then plays through a PlayUISound component, as a real button would. After 60 paused frames the source must still be playing. After unpausing, it must still be playing 20 frames later and stopped 11 frames after that. Those two checks sit on either side of the clip's end, which probably depends on the engine's per-frame time step and should be confirmed.

Writing MuteSound through PlayerPrefs is the risk. PlayerPrefs are probably stored under Engine.PersistentDataPath, so a muted flag saved here could carry into later tests in the "Engine" collection. Deleting the key at the end of the test would be skipped whenever an assertion fails. So the constructor points PersistentDataPath at a fresh GUID-named folder under the temp directory, giving every test isolated storage. That needs System.IO for Path. I should check that Engine.Reset() does not overwrite the path after it is set.